The shared test helper that drives a light hero at a constant speed has the generic name `Runner`, which says nothing about its role and could easily clash with other types in the test project. It should get a name that ties it to the hero it moves, with unchanged behaviour.

The helper is a MonoBehaviour defined alongside the sounds tests. In FixedUpdate it sets rigidbody.velocity to its speed field, and its summary already calls it a light hero. Besides the sounds test, the camera tests and the slow-motion tests attach it to their hero objects. A bare `Runner` at global scope is a name a test host, a harness or a future helper could easily want. Renaming the class to `HeroRunner` matches the doc comment and keeps the public field `speed` as is. I could wrap it in a namespace or move it into its own file, but that touches more than it needs to. Renaming the class is the smallest change that makes its purpose clear.

Every reference has to move with the class. That covers the AddComponent call in J33_SoundsTests, the factory helper in J29_CameraTests and the hero setup in J30_SlowMotionTests. Anything that refers to the type by a string name still needs a look, because the compiler will not catch those. Nothing about the movement changes, so no new test is needed. The existing camera, slow-motion and sounds tests should compile and pass as before, which shows the rename is complete and behaviour is unchanged.